On the client form, the address and contact cards do not hold their fields the way they should. The card's form-row should contain every column the caller adds for that card. That keeps the card layout intact and lets each card's fields line up in their row. Today the form-row probably does not end up containing those columns.

RenderAbrirTarjeta opens a region and then the card, header, card-body and form-row elements. It leaves the three divs open so the caller's columns go into the form-row. But it calls CloseRegion before returning. The region is closed while the elements opened inside it are still open. The caller's columns then come after that region boundary, and the form-row probably does not end up as their parent. RenderCerrarTarjeta only issues the three CloseElement calls, so nothing pairs with the region. The fix is to keep the region open across the caller's content. I will move the CloseRegion into RenderCerrarTarjeta, after the three CloseElement calls, so the element frames nest inside the region. I will also update the doc comment to say the region stays open too.

Every caller already pairs the two helpers, so nothing else needs to change, though it is worth checking each call site for that pairing. A test should render FormularioCliente with one Direccion and one Contacto. It should check that #calle and #emailcontacto each sit inside a .form-row holding all of that card's columns, which is 10 child elements.